The check that decides whether `optionLinear` is shown for an animation addition set stores its two flag values in `num` and `num1`. These names say nothing about what the values mean. The locals should get descriptive names so the check is easy to follow, with no change in behaviour.

Today the code reads item 28682 with `GetUInt`, casts it to int and keeps it in `num`. If that is non-zero and item 28683 exists, it reads a second value into `num1`. When that is also non-zero, it sets `optionLinear.Visibility` to Visible. The comment above says a missing item counts as off. The logic is simple, but `num` and `num1` hide that these are two gating flags checked in order. I will rename them to `firstFlag` and `secondFlag`. That matches how I am renaming opaque locals such as `array2`, `list1` and `hslAxObjectPropertyContainer2` in the other dialogs and updaters.

This is a rename only. The item ids, the casts and the nesting stay as they are. One thing stands out: the existence check uses 28683, but the read uses 28693. I am not touching that here. It needs its own look to decide which id is meant. A test should pin down that visibility comes out the same for every combination of the first flag, the presence of 28683 and the second value.